The CheckAward method in the Cricket Count Up online game ignores its round argument. It always shows awards based on the current round's keys. When awards are checked for an earlier round, the player sees awards for the wrong round. Award checks should use the keys of the round passed in.

Right now CheckAward(index, round) sets mPlayerIndex and mRoundIndex on the CricketCountUpAwardController from its arguments. It then calls Award.ShowAward with GM.GJ.GetPlayer(index).GetKeys(GM.GJ.CurrentRound). The controller is told one round, but the keys come from another. The doc comment even says the round argument is ignored for keys. When round equals CurrentRound nothing goes wrong. When a caller asks about a past round, though, the award decision and the out flag describe the wrong throws. The fix is to pass round to GetKeys so the keys match mRoundIndex. I also update the summary so it no longer describes the old behaviour.

The same pattern sits in the MultipleCricket, offline CricketCountUp and StandardCR CheckAward methods, so I fix them together. Callers that already pass CurrentRound behave the same as before. I should check whether any caller relied on the old behaviour by passing a stale round value. A test should check that CheckAward for a previous round returns the flag for that round's keys, not the current round's.